On MySQL, a Form 16A certificate generated from a 26Q return can be opened but edits do not reliably stick. Changing the deductee address and pressing Save should store the new address on that certificate. This has to work both when the certificate table is newly created and when it already existed.

Today the MySQL CREATE TABLE for TDS_Form16A ends at LastUpdatedOn. It has no ID column and no primary key. AddPrimaryKey adds an identity ID as the key only on SQL Server; its MySQL branch is empty. The save path probably finds the certificate row by ID, so on MySQL it has nothing to match and the edited address never reaches the row. I need to confirm that in the save code.

I'll fix both ways a MySQL table comes to exist. The CREATE will include an ID bigint AUTO_INCREMENT primary key. The MySQL branch of AddPrimaryKey will run an ALTER that adds the same column and key, so tables made before this fix get keyed too. On a freshly created table that ALTER hits a duplicate column. The summary comment says nothing of RunSql; On Error Resume Next passes over such failures on SQL Server. I still need to check that RunSql really stays silent there and shows no message. I'll update the summary so it no longer says the MySQL branch does nothing.

For the test, I'll drop TDS_Form16A at the start of the 26Q certificate test so the form builds the table itself. Then I'll generate the certificate, open it, set txtDeducteeAddress, and click Save. The test asserts that the stored DeducteeAddress for that assessee equals the new text, and it reports Ui.Messages if the assertion fails.